When a spin response has no free-spins info, showing the free-spins popup throws instead of showing a zero-spins, zero-win popup. Such a response should display cleanly as a regular popup, not crash the popup flow.

In ShowPopup, a missing FreeSpinsInfo is already treated as zero spins and zero win. The method then calls View.SetWinNode and passes currentResponse.FreeSpinsInfo.Name.Equals("regular"), which dereferences FreeSpinsInfo without checking it. So a null FreeSpinsInfo gets past the earlier handling and throws at the variant check. The doc comment even says this.

The smallest fix is to short-circuit: treat a null FreeSpinsInfo as regular, so that regular and non-scatter mean the same thing here. I could instead return early when the info is null, but the method is documented to show a zero-win popup in that case, so the view should still restart, display and get its totals. A null Name would still throw, and I am leaving that alone. The doc comment needs to be updated. A test should pass a response with null FreeSpinsInfo and assert that SetWinNode gets (false, true) and that no exception is thrown.